Logging an exception goes through several differently named formatting helpers (FormatForLog, FormatException and a few with unclear short names), scattered across the mounting windows, disk tasks and dialogs. This makes it hard to know which one to use and whether output stays consistent. I want one formatter that every catch site uses, producing the same text in logs, trace output and error boxes.

In this window, three catch blocks format the exception with ExceptionFormatter.FormatForLog. The result goes either to Trace.WriteLine or to ImageMountTasks.AppendLog, and then a MessageBox shows ex.JoinMessages(). Other places do the same job under other names: FormatException in the disk length cache and the disk mount tasks, and feg or fbi in the main window, the other mount window, the volume enumeration code and a dialog. The helper class is also being renamed from ExceptionFlattener to ExceptionFormatter. It gains a single Format method that walks GetInnerExceptions, flattening aggregates, and writes each exception's type name, message and stack trace. So the old per-call-site names should all become Format.

In this file the only edit is switching the three FormatForLog calls to Format. The control flow stays the same, including the early return, setting failed to true, and the message box text built from JoinMessages. One thing to note is that the dialog passes the formatted text straight into a message box, so stack traces will show there now. A test should check that Format on an AggregateException with several inner exceptions lists each one with its type, message and stack trace. It should also confirm that no callers are left using the old method names, which will only show up at build time.